The workstation code in the CI Discovery Workstation namespace imports namespaces it no longer needs: the old HelpDesk date engine, KSSecurity, the bus Asset and Customer namespaces. Date handling now probably lives in Garrario.Common.DateEngine. The file should build cleanly against the current namespaces and list only the dependencies it actually uses.

Right now this file pulls in Garrario.HelpDesk.DateEngine, Garrario.HelpDesk.KSSecurity, Garrario.HelpDeskBus.Asset and Garrario.HelpDeskBus.Customer, alongside the imports it really relies on, such as the Infragistics grid and schedule, Reports, Customers, Workstation, Dashboard, ErrorHandling, Software and CustomFields. The new CI Discovery forms for change tracking, software licenses and the workstation's detail partial all take DateParser from Garrario.Common.DateEngine. So the old HelpDesk date engine import is probably stale, and keeping it risks an unresolved namespace or an ambiguous DateParser.

I could point the date import at Garrario.Common.DateEngine, as those files do. But if nothing in this file uses the date engine, that just moves dead weight. Dropping all four is cleaner. First I need to confirm that no type in this file resolves only through one of these namespaces, and the compiler will show that. Nothing else in the file should change. The check is that the project compiles with no missing or ambiguous type errors, and the workstation screens behave exactly as before.